Shop slots selling packages for real money, and their detail popup, should show the store's localized price, for example "$4.99". Players need to see what a package costs before confirming a real-money purchase, and the shop tests should hold that in place.

The shop test opens the shop from the lobby, checks slot names, is refused a key that costs 15 and offered the ruby shop, and goes through a package's detail popup to a store purchase that comes back unpaid. Nothing checks the real-money price on the cash label of UIShopSlot or on m_LabelOfPrice in UIShopDetailPopup. Probably these labels are never filled from the store's price data, or are filled with a placeholder. I want both to show the localized price string the store reports for the product, "$4.99" for package_1 in the test setup, and not a price built from a local number, so the text matches what the store will actually charge.

The slot and popup code, and probably the store layer, have to pass the product's price string along. I should check what a label shows when the store has no price for a product. The test should assert that the screen dump has "label m_LabelCash: $4.99" right after the shop opens. It should also assert that m_LabelOfPrice reads "$4.99" once slot #2's detail popup is open, before the buy, so the check does not depend on the purchase going through.